Winning a stage with enough EXP to cross a level boundary doesn't seem to be covered end to end. The saved level and EXP should rise, the new level's reward (darts) should be granted, and the menu should then show the level-up popup. Otherwise a break in level progression could go unnoticed.

The HUD tests already drive a stage to its end and click through the clear window. Nothing checks that EXP earned in a win becomes a higher saved level. That depends on the fake GameSparks backend using the same level curve as the game. So in ServiceScenes.Register I fill GameSparksServer.state.levelExp from Constants.GetTotalExpEndOfLevel for levels 1 through Constants.maxLevel. I derive it from the game's constants instead of hard-coding thresholds in the test, so the two can't drift apart.

The test starts in a stage and records the dart count. It sets FinalPlayerRecord.exp to 450, which the comment says is what nine kills earn, then ends the stage with a win. It waits until finishedBtn is shown and no ServerPopup remains. Then it asserts level 2 with EXP 450 and darts up by 5, level 2's reward. Finally it clicks finishedBtn and waits for a LevelUpPopup. That 450 reaches exactly level 2 and no higher is an assumption about the curve I still need to check.